The test that starts Spanreed a second time while the single-instance mutex is held leaves that second launch's mutex handle open in the test process. Later tests that start the app in the same process then find the mutex already there and behave wrongly. The test should clean up after itself so later starts create the mutex fresh.

Today ASecondStartWhileTheMutexIsHeldShowsTheNoticeAndReturns invokes Spanreed.Program.Main by reflection while the test holds "SpanreedApplicationMutex". Main shows the "Application Running" notice and returns, but it probably keeps its own handle in a static field named mutex. In a real second process that handle would close when the process ends. Here everything runs in one test process, so the handle stays open and the named mutex outlives the test. Later starts in the same process probably then see an existing mutex and take the "already running" path. The fix is to close that handle by hand once our own mutex is released, with a comment explaining why.

To reach the static field I keep the Program Type rather than only the MethodInfo for Main, and look up Main from it inline. Ui.Get currently works only on instances, so it needs to accept a Type for static fields. Set gets the same treatment, which makes SetStatic unnecessary, and its callers need checking. The test should still assert exactly the one notice dialog. Tests that run afterwards and start the app act as the check that the mutex is gone.